Timeline item insertion still refers to "undefined" enum values for the gap mode and the theme position. Other timeline code uses the no-gap mode and the no-theme-position value instead. These references need to match so the code builds and behaves the same way everywhere. That matters for gap handling and for placing cloned items.

Two spots here use enum values that don't match the rest of the timeline code. The gap fallback checks whether the gap is null or its mode is GapCreationMode_Undefined. Then, if the item's own recorded mode is GapCreationMode_CutItems, the item's span becomes the gap. The clone insertion passes ThemePosition_Undefined to FindBestFittingIndexToAddItemAtTimestamp. Other call sites now pass ThemePositionEnum.tp_none to that same function and use GapCreationMode_MakeNoGap when inserting. That suggests the "undefined" names are probably not members these enums define any more, or at least not the intended ones. I still need to look at the enum definitions to confirm.

I'll switch the fallback to compare against GapCreationMode_MakeNoGap, because "no usable explicit gap" means a gap that makes no gap. I'll switch the clone lookup to tp_none, matching the other callers. One behaviour point: an explicit gap whose mode is MakeNoGap now takes the CutItems fallback. A test should pin that down, for example an item at 10 lasting 5 in CutItems mode gets the gap 10..15. It should also check that a clone with a negative bestFitIndex is still dropped and not recorded.